The fusion limit-break test in the server protocol test harness builds a limit-break request body but sends it to the fusion-enhance endpoint. So it never exercises limit break on the server. The test should hit the limit-break endpoint so its results mean something.

The test method builds its request data as an ApiFusionLimitBreak object, serializes it to JSON, and puts it into dict under "data". It sets _message and calls setHeader(). Then it calls ServerApi.Instance.ReadObject with ApiFusionEnhance.Api as the route. The existing comment even says so. So the server gets a limit-break payload on the enhance route. It probably either rejects the body or treats it as an enhance. Either way, the limit-break path is never tested, and a success or failure says nothing about limit break.

The fix is to pass ApiFusionLimitBreak.Api as the route, matching the type the body is built from. The comment should also be updated so it no longer flags the mismatch. The response type stays ServerApiResponse<MonsterStats> with OnFailure and OnSuccess as the handlers. I still need to check that the limit-break endpoint actually returns MonsterStats. A test run should confirm the request reaches the limit-break route and that OnSuccess parses the reply.